Two problems show up around refunds and transaction totals. First, when a refund is processed for one detail record, the step that unlinks detail_prop rows from the original transaction clears the link for every detail on that transaction, not only the one being refunded. A partial refund therefore corrupts the property links of details that were never refunded. Second, getTransactionTotals swallows database errors: it logs them and returns partly filled or zeroed totals, so callers cannot tell a failure from a real zero. Refunds should only affect the refunded detail, and totals failures should reach the caller.

In getTransactionTotals, the catch block writes a TRACX_ERROR log entry and carries on, so the method returns a results object that may be half-populated or all zeros. The comment even documents that. Callers then treat bad totals as real figures. I'll keep the log write and add a rethrow. A bare throw keeps the stack trace, and the finally block still closes the connection. I'll also update the comment to say the exception now goes to the caller. Callers that relied on always getting an object back probably need a look, since they may now have to handle the exception.

The bigger problem is in the two refund paths. Each runs "UPDATE detail_prop SET trans_id = NULL WHERE trans_id = @origTrans". That nulls the link for every detail_prop row on the original transaction. The existing comment says so outright: repeating the update for later records changes nothing further. For a partial refund that is wrong, because details that were not refunded lose their link too.

I'll narrow the WHERE clause in both places with "AND detail_id = @detId". The comments note that the insert's parameters are not cleared before this statement, so @detId should already be on the command. Adding it again would likely fail as a duplicate parameter. I still need to confirm that @detId is added earlier in both paths and holds the id of the detail being refunded. Both copies of the statement must change together, and the parameter comments need to list @detId.

A test should refund one detail out of several on a transaction. It should then check that only that detail's detail_prop row has a null trans_id and the others keep their link. A second test should force a database error in getTransactionTotals and check that an exception reaches the caller and a log entry is still written.